Saving a document that already carries a signature rewrites the whole file, which invalidates its existing signatures. Unsigned documents are saved incrementally instead. It should be the other way round, so that signed PDFs keep valid signatures after a form is filled and saved.

Right now the save path picks `FPDFSAVE_NORMAL` when `OpenedDocument.DocumentModel.IsSigned` is true. Otherwise it uses `FPDFSAVE_INCREMENTAL | PDFSAVE_DOC_OPENED`. That is inverted. A full rewrite of a signed file changes the byte ranges the signatures cover, so every existing signature breaks. Incremental saving exists precisely to append changes after the signed bytes. For an unsigned document there is nothing to preserve, and writing it anew gives a clean file. It also avoids appending revision after revision. So the fix is to swap the two branches of the conditional and correct the comment, keeping the opened-document flag with the incremental one.

Edge cases still need a look. Deleted, moved and retyped form fields must actually be written on a normal save of an unsigned document. A test should create a form, delete one field, move another and change a third's type, then save and reopen. It should check that only the expected fields remain, with their new positions and types. The test folder also has to avoid the temp path, where a quick save asks for a destination.